The user administration page in WebPay.Pman handles account status with bare numbers. It sets 1 to approve and 2 to lock, and it checks 0, 1 and 2 to decide which action links to show. A reader has to guess what each number means, and any change to the status values would quietly break this page. The page should state statuses in terms of the named user status values the code already uses for display. Behaviour must stay the same.

Right now the page reads "cmd" from the request. For "ok" it sets muser.Status to 1, for "del" it sets it to 2, and then it calls UserFactory.UpdateUserInfo. When building the grid, it fills StatusText with Enum.GetName(typeof(UserStatusEnum), ...). So the page already leans on UserStatusEnum for labels. Yet it compares each row's Status against the literals 0, 1 and 2 to choose between approve+lock, lock only, or restore. The number that sets the status and the name that displays it are tied together only by coincidence.

I want every one of those literals replaced with the matching member: InActive, Active and Del, cast to int because Status and the DataRow column are ints. That keeps the writes and the comparisons consistent with how the label is already resolved. I'm not adding a switch or reworking the branches. The goal is only to remove the magic numbers, and the HTML for each branch stays exactly the same.

Before doing this I need to confirm in the enum definition that InActive, Active and Del really have the values 0, 1 and 2. If they don't, this change alters behaviour instead of preserving it. A row whose status matches none of the three still gets no Mystr, as it does today. A test should pin down three things. An "ok" command stores the Active value and a "del" command stores the Del value. Each of the three statuses produces the same link markup it produced before.